The order payment tests leave two cases uncovered. Order 2026002 has only its main online payment in the fixtures, so nothing checks that returning that payment leaves a finished additional online payment on the same order alone: its paid amount and its log should stay untouched. Nothing checks either what happens when "finish payment" runs while the shop cannot be reached; the user should get the same login-failed message the module shows for a wrong exchange password. Both cases are wanted under test so a regression in either shows up.

The return test opens order 2026002, finishes its payment, returns it, and then checks OPM_2026002: the paid amount, the MoneyReturned state and a log of PaymentFinished then PaymentReturned. The fixtures give that order no second payment, so a return that also touched sibling payments would pass unnoticed. The wrong-password test only covers a refused login and says nothing about a shop that is down.

For the sibling payment I would rather not change the shared fixture databases, because other tests read them. Instead I copy an existing additional payment row inside the test. OPM_2026003_A2 already exists. I insert a copy as OPM_2026002_A1, swap its IDs to point at ORD_2026002, and strip its IsPaymentAcceptedButNotFinished true element so it reads as finished. The row has to go into both ShopDatabase and DesignerDatabase, since the test reads the shop side through ShopPayment and the designer side through Payment. The Shop helper is hard-wired to host.Settings["ShopDatabase"], so it needs a database argument. I give that argument a default of "ShopDatabase" so every existing caller keeps working unchanged. I close the host before writing and start it again afterwards, probably because it holds or caches these files while running.

After the return, the test should pin down that OPM_2026002_A1 still has its paid amount of 60.5 and that its designer-side ObjectLog is empty. I expect 60.5 to be the amount the copied row carries over, but I still need to check it against OPM_2026003_A2. An empty log is the sharper check: if the return code walked all of the order's payments, a PaymentReturned entry would show up there.

For the unreachable shop, the existing test already leaves the editor open after a failed login, so I extend that test rather than start a new one. I stop host.Server and run tsFinishPayment again, expecting errFinishPaymentLoginFailed. If the connection failure surfaced as an unhandled exception or a different message, this would catch it. The test name should say it covers both cases. A change in another test, where an order has its delivery address cleared, is a separate matter and does not affect this file.